Two places in the caption/tab-window code detach a page from its source window: moving the selected page into another window, and splitting it off into a new window. Each repeats the same cleanup of the source window. The cleanup should live in one place so the two paths cannot drift apart.

When a page leaves a window, the current code takes it out of the source's TabPages. If the source then has no pages, it calls Detach on the window and disposes it. Otherwise it calls EnsureSelection. The move-to-target path and the path that builds a new ContentWindow each carry a verbatim copy of this block. I want both to call one RemovePage(source, page) helper, which probably already exists in this class or has to be written with exactly these semantics.

Both callers read page.Tag after the removal and keep doing so. That is still valid, because only the source is disposed and the page is not. The order also stays the same: the page is removed, then the content is added to the new home, then ActiveContent is set. A test should check three things on both paths. Moving the last page of a window detaches and disposes that window. Moving one of several pages leaves the source with a valid selection. The moved content then shows up in the target.